Every form validator item for a plain text input has to say `Lanravia.Enum.DoNetControl.TextBox` explicitly when it calls `op.Creat<T>(title, selector, control)`. Text boxes are by far the most common case, so this long argument appears again and again, as in the language settings form with its name, CultureName, Baidu code and Youdao code fields. The wanted outcome is for a text box to be the default. A caller should only name a control type when it needs something other than a text box. Forms get shorter and easier to read, and the behaviour stays the same.

Right now each `AddFormValidatorItem` in the `LanguageInfo` form builds its item with `op.Creat<Models.LanguageInfo>(title, m => m.X, Lanravia.Enum.DoNetControl.TextBox)` and then chains `SetDefaultValue`, `SetOnShow` and `SetInputValidator`. The third argument is identical for all four fields: Title, CultureName, BaiduCultureName and YoudaoCultureName. It adds nothing except noise. The control type is required only because no shorter form of `Creat` exists.

I am adding a two-argument `Creat<T>` extension next to the existing one in the `Lanravia` extension class. It takes a title and an `Expression<Func<T, object>>` selector, has the same `where T : IModels` constraint, and forwards to the three-argument version with `DoNetControl.TextBox`. I considered putting an optional parameter on the existing method instead, but that changes its signature for every compiled caller. A separate overload keeps the original method exactly as it is and makes the default obvious. Then I drop the explicit `TextBox` argument from the four calls here. The titles, defaults, messages and size bounds (1–100 for the name, 1–20 for the others) stay as they are.

The main risk is overload ambiguity. The new method and the old one differ in arity, so a call with two arguments should resolve cleanly. I should still check that no other `Creat` overload with two parameters and a compatible second parameter exists, because that could capture these calls. Other forms that pass `TextBox` explicitly can be updated later, since the explicit form keeps working. A test should build this validator and confirm that each of the four items is still a text box with the same title, default value and size limits as before.